In the rank maintainer dialog, every click on Save subscribes another SaveExecuted handler to the same DepartmentDetails. If a save fails and the user retries, later successful saves fire the close logic several times. Repeated saves should leave exactly one handler, so the dialog closes once.

Right now Save() attaches an anonymous lambda to DepartmentDetails.SaveExecuted on every call and then awaits DepartmentDetails.Save(). Nothing ever detaches a lambda, so each retry after a failed save (e.Data false) adds one more subscriber. When a save finally succeeds, CloseAfterSave runs once per accumulated handler. Because the lambda is anonymous, it cannot be unsubscribed later.

I'll move the body into a named method, OnDepartmentSaveExecuted(object, EventArgs<bool>), and in Save() first unsubscribe it and then subscribe it again. Removing a handler that isn't attached is a no-op, so the first call is fine, and the pair always leaves exactly one subscription. I'd rather do this than subscribe once in the constructor because DepartmentDetails might get reassigned, which I still need to check. The handler still closes only when e.Data is true. A test should call Save repeatedly with failing results, then once with success, and check that CloseAfterSave runs exactly once.